Several items in the Level19 hidden-object table get their point value or screen position from constants that mean something else entirely. Examples are the time deducted per second, the Y coordinate of the first row in the "time's up" menu, and the X coordinate of the fifth row in relaxed mode. Today the numbers happen to line up, but retuning the timer or moving a menu row would quietly change how many points an item is worth or where it sits. Each item's value and coordinates should be written down directly, so level data depends only on the level.

Level19 fills parallel arrays for each item: imenaSvihPredmeta for names, brojPoenaPredmeta for points, and PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y for positions. Most entries use plain literals such as 250 points or -779.0f. A group of items instead use VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU for their points. These include Tie, Hat, Pipe, Clock, Broccoli, Lantern, Wrench, Caterpillar, Seashell, Sock, Paperclip and Beans. Abacus takes its Y from TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y, and Rabbit takes its X from RELAXED_MODE_PETI_RED_KOORDINATA_X.

By their names, these are a timer penalty and two menu layout positions. None of them has anything to do with a level's scoring or item placement. Whoever filled the table probably reused whichever named constant matched the number they needed. That coupling is the bug waiting to happen. If someone changes the per-second penalty, sixteen items in this level silently change score. If someone nudges a menu row, the Abacus or Rabbit hotspot moves off the artwork.

The fix is to write the real numbers inline. The points become 400, Abacus's Y becomes 120.0f and Rabbit's X becomes 657.0f, matching the literal style of every other entry. I have to confirm these constants currently evaluate to exactly those values, so the change is behaviour-neutral. The goal is to decouple, not to rebalance.

I considered introducing a dedicated constant such as a "high value item" score. I'm not doing that. The surrounding table already uses bare 250 everywhere, and a second named tier wouldn't make the data clearer. It would also be one more shared symbol that other levels could misuse the same way. Literals keep each level's table self-contained.

There are a few things to watch:
- The types have to line up. brojPoenaPredmeta presumably holds integers, so 400 drops straight in.
- The coordinate arrays take floats, hence the 120.0f and 657.0f forms.
- I shouldn't touch the legitimate uses of these constants in the menu and timer code. Only the item data should stop referencing them.
- The other levels (Level01, Level16, Level20 and more) have the same pattern. They get the same treatment, because leaving them would keep the hidden coupling alive elsewhere.
- Some tables also use unrelated constants as array indices. I'll look at those separately rather than assume they're fine.
- I'll search the level files again afterwards for any remaining references to these timer and menu constants inside item data.

A test should pin the Level19 table's actual contents after initialisation:
- Tie, Hat and the other formerly-constant items report 400 points.
- Abacus sits at (918, 120).
- Rabbit sits at (657, -17).
- The 250-point items are unchanged.

Those values should also still hold if the timer penalty or the menu row coordinates are changed, which is really the property I care about. A snapshot-style comparison of the full arrays before and after would catch any accidental shift in a value I didn't mean to touch.